When the external-mixer table names or the LO doubler crossover bands change in the alignment data, the synthesizer code does not reliably pick those changes up. The handlers that react to them are never hooked to the shared cal files in a managed way. Every synthesizer shares these two files, so the subscription has to happen once, not once per instance. It must also be undone at shutdown, so that stale handlers do not linger on the cal files or fire against a synthesizer that has been torn down.

The class already has handler methods for the shared cal data, MixerTableNameChanged and ExtMix2XBandWidthRowChanged. It also has static slots for the mixer-table-name cache, the two delegates and a "connecter" instance. What I need to check is where, if anywhere, these get wired to the "MixerTableNames" StringValueCalFile and the "ExtMix2XBandWidth" BasicCalFile. As far as I can tell, nothing ties that wiring to the hardware lifecycle. So either edits are missed, or each instance would subscribe on its own and the handlers would run several times.

I'll override Bind so that the first synthesizer bound becomes the static owner. Only that one creates the sm_MixerTableNames hashtable and attaches both handlers, keeping each delegate in a static field. Shutdown is overridden to match. Only the owner detaches, using the stored delegates rather than new ones, so the removal actually matches what was added. Then it clears the delegates and the owner slot, so a later Bind can reconnect. base.Shutdown() still runs for every instance. I'm choosing a single static owner over per-instance subscriptions because the data is global, and one subscription avoids duplicate work and ordering surprises. Bind doesn't call a base Bind, so I should confirm the base implementation has nothing that needs to run.

Edge cases: AlignDataFactory may return null, or a file of another type, so each cast is null-checked in both paths. If the owner shuts down while other synthesizers are still bound, the events stay disconnected until a fresh Bind. I should look at whether that ordering can happen. Tests should pin down four things: only one subscription across several Binds; handlers fire on item changes; a non-owner's Shutdown leaves them connected; and after the owner's Shutdown, changes no longer reach the handlers and a new Bind reconnects.